The test classes each carry their own copies of the reflection helpers that read a form's private controls and fire its event handlers. StartTests and AccountScreensTests duplicate them, and RspFormsTests has its own variant for saving. There should be one shared place for this logic, so every form test reaches form internals the same way and a fix lands once.

Today StartTests defines a private Field<T>, which uses GetField with instance, non-public and public binding flags. It also defines Invoke, which finds a non-public instance method by name and calls it with the form as sender and EventArgs.Empty. AccountScreensTests has identical copies. RspFormsTests writes the same GetMethod call inline for "BtnSave_Click". I'll move both helpers into a public static class in the shared test helper file, next to NewId, and have StartTests and AccountScreensTests pull them in with a using static. That way call sites like Field<TextBox>(form, "...") read unchanged, which is less churn than qualifying every call.

Each file then drops its System.Reflection using, and the helper file gains it. RspFormsTests keeps its Save wrapper but routes it through FormInternals.Invoke. The behaviour is identical, so the existing tests are the check: they must still compile and pass without edits to their bodies. One thing to watch is the EventArgs reference in the shared file, which probably resolves through an implicit System using. That still needs a look.